Each test class keeps its own timer helper for answering message boxes. The one in the volume-report test can outlive its form and close forms that are not message boxes. All tests should answer dialogs one shared, consistent way, so one test's dialogs cannot upset the next.

The volume-report test loops over three report forms and calls DismissMessageBoxes before clicking OK. That helper starts a 100 ms timer that closes every open form other than its owner. It only stops after closing something, and nothing else ever stops it. If a click raises no message box, the timer keeps running into the next loop pass. The next report form is not that timer's owner, so the timer would close it. The helper also closes boxes instead of answering them, and the Issue4 and Issue8 tests carry near-copies of the same idea.

Instead of patching this copy, I am using the shared WithDialogs on the base test class. It recognises message boxes by their msgbox_text field, answers them with OK past any given results, and records their texts in Messages. It probably stops its timer once the action returns, but that still needs a look. Wrapping only ok.PerformClick keeps it scoped to the click. The test should still pin down that each form stays visible after OK and that nothing is drawn, with no BlockReference or DBText in model space.